The test suites each carry their own private copy of the same helpers: one that finds the first live component of a type in the loaded scenes, and one that turns a list of balls into the match-script commands. These copies are drifting apart. The knockout copy cannot play a wicket, for example. Tests should share one version, so new tests can use it and any fix to it applies everywhere.

Right now Issue04StartupTests has a static Find<T>, Issue13DailyRewardsTests has Screen() and Issue15PushFeedbackTests has Form(). All three do the same lookup through Engine.Objects, calling SelectMany over GetComponents and taking First. Issue07MatchTests and Issue08KnockoutTests each define a Balls builder. The Issue07 one understands "W" and emits a MatchManager.Out click. The Issue08 one only understands numbers and ".". Every ball, whatever its kind, ends with a MatchManager.updateOvers click and a wait of 3.

I'll put both helpers on Play as public static methods, since every test already builds a Play. I'll take the Issue07 version of Balls because it is a superset, so the knockout callers keep their behaviour. Then each suite needs its local copy deleted and its calls pointed at Play.Find<T>() and Play.Balls(...). Other suites probably have similar local copies and still need a look. Find keeps the First semantics, so it throws when nothing matches, just as it does today. The existing assertions in these suites already pin the behaviour down. They should pass unchanged.